The app's XAML code still targets the old UWP `Windows.UI.Xaml` namespaces. We are moving the whole UI to WinUI 3, whose types live under `Microsoft.UI.Xaml`. Until every file references the new namespaces, the project can't build against WinUI or run on the new stack.

This control file imports `Windows.UI.Xaml`, `Windows.UI.Xaml.Controls`, `Windows.UI.Xaml.Controls.Primitives` and `Windows.UI.Xaml.Input`. Its `TbValue_TextChanged` handler also names its argument type with the full `Windows.UI.Xaml.Controls.TextChangedEventArgs`. Under WinUI those types live in `Microsoft.UI.Xaml`, and the `tbValue` TextBox will raise the Microsoft version of the event args. A handler with the old parameter type won't match the event delegate. So the using directives and the fully qualified name both move to the `Microsoft.UI.Xaml` equivalents.

`Windows.System` and the other non-XAML usings stay as they are, because those APIs aren't part of the XAML namespace move. Other files need the same rewrite, including fully qualified `global::` references and `Canvas` calls. I'll also search the project for any remaining `Windows.UI.Xaml` strings. There's no behaviour to test here. The check is that the project compiles and the text-changed handling still fires.